Every call to the TalraNor service client's Invoke method across the web parts and master pages casts its result to TalraNor.InvokeResponse, even though Invoke already hands back that type. These redundant casts clutter the code and trigger analyzer warnings. The calls should read plainly, with no change in behaviour.

Right now each place that talks to the PDGS service opens the client, calls Invoke with a simple request, and wraps the result in an explicit cast to TalraNor.InvokeResponse before assigning it. Some places spell out the full form, Jalrevik.DigitalGate.Web.UI.TalraNor.InvokeResponse. The assignment targets, such as oInvokeResponseUser, oInvokeResponseRight, oPDGSResponse, m_oResponse and response, are probably all typed as InvokeResponse. The generated client's Invoke probably already returns that type, which makes the cast a no-op. I will confirm that in the proxy before I drop anything. If Invoke returned a base type, the bare assignment would fail to compile, so a successful build is the real check.

I am only removing the cast. I will not retype the variables to var or reshape the surrounding calls. That keeps the change mechanical and leaves Open, Close and the catch handling exactly as they are. The cast appears in many files: web parts with several Invoke calls, and a master page with many more. I have to find every occurrence, not just the ones in this file. No new test is needed. A clean build, plus an existing page still reading its response Body, is enough to pin it down.